The Staff script carries some roundabout code. A bool is wrapped in a redundant conditional, and collider centers are staged through throwaway locals. I want it tidied into direct, idiomatic C# with identical gameplay behavior. The same cleanup pass is being applied to other scripts.

In Update, m_active is set with a ternary that maps m_player.IsAttacking() to true or false. That is just the bool itself, so I assign the call result directly. LongerRange and NormalRange each build a Vector3 into a local named center and only use it to set m_collider.center. I construct the vector inline instead. The values stay as they are: -0.75 and 1.5 on x for the centers, and sizes of 4 and 3 on x.

This is purely a readability cleanup. No behavior should change. I'm not extracting shared constants or merging the two range methods into one parameterized method, because that goes beyond the scope of the cleanup. The other scripts in this pass get the same treatment, such as removing redundant casts and inlining temporaries. A check should confirm that m_active still tracks IsAttacking each frame and that both range methods still produce the same collider center and size as before.